The three `_OpenPopup` overloads on `DialogPopup` take their result callback in a parameter named `S`. That name says nothing, and any caller passing the callback as a named argument has to write `S:`, which reads badly. Please give the parameter a descriptive name in all three overloads. Each overload should keep its current behaviour. The codebase is also being cleaned up elsewhere to replace single-letter names with readable ones, and this fits that effort.

Each `_OpenPopup` overload (three-button, two-button and one-button) takes a `System.Action<bool>` named `S` and stores it in `CallBackActionSuccess`. The three-button version also stores `NeutralActions` in `NeutralActionCallBack`. The existing comment says every showing replaces both callbacks, so nothing carries over from an earlier popup. A rename does not change that. Every showing should still overwrite the stored callbacks, including with null when a caller passes nothing.

I'm renaming `S` to `Callback` in all three signatures and in the matching assignments. I'll keep `CallBackActionSuccess` as the field name. It may be referenced outside this class, and renaming it would grow a local readability fix into something broader. Other single-letter and unclear names elsewhere are getting the same treatment, such as `n` in `TutorialController` and `T`/`C` in `ChangeSkin_Screen`, so this matches that work. The parameter position, type and default stay the same, so positional callers compile and behave as before.

The one real risk is C# named arguments. Any call site that writes `S: ...` stops compiling after the rename. I still need to search the project for `_OpenPopup` calls that use that form and change them to `Callback:`. The overloads differ in arity or in the type at the fourth position, so overload resolution is unaffected. No behavioural test is needed beyond a build. If there is a popup test, it should confirm that a callback passed to each overload is still invoked with the yes/no result.